Several ObvoDex workflows have no end-to-end test coverage. These are the Lanrobex entry-invoice import and the exit picking and return that draw on it, the FENDAZO master waybills feeding the KPI board, the MK item import, and the customs review's daily transfer-bill count. A regression in any of them could ship unnoticed: stock quantities could drift, board rows could be orphaned, or library items could be lost. I want tests that walk each workflow the way a user does, from a real workbook or form input through to what the listing, stock view, board or report then shows.

The test class already drives ObvoDex forms directly. It sets fields with Field, invokes private handlers with Call, reads a form's bound DataSet with Query, and confirms message boxes with Answering. The missing flows can be tested with those same helpers. The gaps are workbook input, since several imports read an .xls file, and a few reads that no form exposes in a usable way.

For the workbooks I will build the file in the test instead of shipping fixtures. NPOI's HSSFWorkbook writes a temp .xls. Each outer array is a row, starting at row 1, and a null row or cell is left empty. Values are written as strings, because the readers parse text anyway. This keeps each layout next to its assertions. The Lanrobex entry layout puts the invoice number on row 8, the lines from row 12, a totals row, and a " TOTAL GROSS : 4 KG" line. The MK layout places values in columns 4, 9, 18 and 21. I delete the file right after OpenFile, because the form has already read it by then.

The Lanrobex test is one story. First it imports and checks that the invoice number and gross weight ("4") were read. It saves and confirms the new invoice is listed in Form_In under the imported outID, with both detail lines. Then it picks goods. Asking for 9 of the 4 handbags must be refused and leave outID empty. Asking for 3 must succeed and leave 1 available, read through Form_WH_Query's stock list. Finally the exit should appear in Form_Out as 保税展示, the default category. Running Back on it must restore availability to 4. The refusal case and the return are the edges I most want pinned, since they are where stock goes wrong.

For FENDAZO, Save_Shipment takes the master waybill as the info form hands it over, with the sub-waybills space-separated. I assert that the second one lands in 分运单(2). The arrival date and the board's 报关单号 are entered through grid cell edits. Simulating an UltraGrid edit is fragile, so I call the same save the grids use: cls.DBUpdata, reached by reflection because it is internal. That makes the test exercise the real write path without the UI. The board is filtered by arrival date, so I set it to 2026-03-02 before querying March. Then I check that both sub-waybills appear, that an edit shows up, and that Del_Shipment removes the master's board rows.

Item_New starts loading the library's items when the form is constructed. Opening the file before db_Items is filled would probably make every row look new. So I wait with SpinWait, up to 10000 ms, before opening. The workbook mixes a new style, MK-7001, with one the library presumably already holds, MK-1001. After import, an MK_Item search by Style Code must find 围巾 for MK-7001.

The customs review test depends on the seeded data for the 展厅 store between 2026-01-05 and 2026-01-06. It asserts one transfer bill worth 5000 on the first report row. I still need to confirm that the seed fixture holds exactly that bill. Beyond this file, the new import and picking forms, the batch waybill window, the NPOI reference for the test project and the new usings all have to be in place.